The placed-effect instance's comparison against its blueprint still refers to the old names of the shared template data fields. This needs to line up with the renamed fields so the code builds. Effect instances should keep reporting which properties differ from their blueprint.

The difference method returns an empty list when the blueprint is not a placed-effect blueprint. Otherwise it runs CommonUtils.ReflectionPropertyEquals twice, once on the effect-specific data and once on the general object template data, and collects the differing properties into differences. It reaches those through base.m_PlacedEffectData and base.m_TemplateData. The base class now names them m_cNWN2PlacedEffectTemplateData and m_cNWN2ObjectTemplateData, so the old references probably no longer compile.

The fix is to point both calls at the new names and leave the logic as it is. The same two data objects are compared, so the output should stay the same. The sibling instance types (sound, tree, trigger and others) get the same kind of rename to their own field names. A test should build an effect instance from a blueprint, change one effect property and one object property, and check that both are listed. It should also check that a blueprint of another type gives an empty list.